Expeditions, raids and selling in the village let players get things for free or lose resources for nothing. The first wood expedition takes twice its stated 45 seconds, and the first raid takes 60 seconds instead of 30. Clicking an expedition or raid again while it runs spends another worker or 10 more army for no extra reward. Expeditions start even with no free worker. Selling with an empty stock still pays gold, and goods can go negative. The last wood and metal yield upgrade also seems to add nothing. Each action should cost, take and pay exactly what it says.

Today `ExpiditionManager` and `AttackManager` start each timer field at the full duration, for example `WoodTimer = 45f` and `WoodAttackTimer = 30f`. `Update` then works out the time left as the duration plus the timer. So the first run counts down from 90 for wood, 120 for metal and 60 for raids. When a run finishes, the timer is reset to 0, so later runs are the right length. The fix is to start every timer at 0, for wood, metal, goods, army and morale expeditions and for all three raids. The existing formula already handles a zero start correctly, so I'd rather not rework the countdown.

The start methods have no checks at all. `GetWood` and `GetMetal` set the clicked flag and take one man power unconditionally, and the raid methods take 10 army the same way. The man power check in `Update` is `>= 0`, which always passes after `ReasourceManager` clamps man power at zero. I'll guard each start method instead. It should proceed only when its own run is not active and it can pay: at least 1 man power for expeditions, at least 10 army for raids. Putting the check in the click handler means nothing is spent when nothing starts. Tightening the `Update` condition would still let the cost be taken on a click that does nothing. I'll leave the `Update` conditions alone for now. Their comment just loses the claim that expeditions start with no workers free. The goods expedition lives in the oddly named `GetGold`, and it needs the same guard as the others.

Selling has the same problem. `sellWood` and `sellMetal` pay gold and then subtract one. A zero stock drops to -1 and is clamped the next frame, so the gold is effectively free. `sellGoods` has no clamp at all, so goods go negative. Each sale should do nothing unless at least one of that item is in stock. The cap on gold above `GoldCapacity` stays as it is.

The upgrade test expects the fourth wood and metal yield step to be 20 again, which looks like the last upgrade adds nothing. Goods steadily rises 4, 6, 8, 10. I'll change the expected wood and metal yields to 10, 15, 20, 25 and fix the upgrade code to match. I still need to look at where that yield is set.

For tests, the expedition test should click `GetWood` twice and confirm only one worker left. Then `GetMetal` takes the last worker, and `GetGold` must not start goods because none is free. After 44 seconds there is no wood yet. One more second brings 5 wood and returns the worker. The raid test gets an extra `attackWood` click that must not change army. It should show no wood after 29 seconds and the reward at 30. The test that starts a wood raid should also show that `attackMetal` without enough army leaves `MetalArmyClicked` false.

For selling, I'll seed one good and check gold rises by 2 + 5 + 30, with goods ending at 0, not -1. Then I'll zero wood and metal, sell all three again, and check gold and goods don't move. The edge cases I care about are exact zero stock, exactly one worker, and exactly 10 army. The guards use `> 0`, `>= 1` and `>= 10` to cover those boundaries.